Theme checks across the UI controls compare Globals.Theme against several different, inconsistent enums: GlobalTheme.LIGHT, ThemeOptions.Normal, ThemeType.Light, Theme.Light, and others. This is confusing and error-prone. Every light/dark decision should compare against one shared theme type, so each control picks its colours the same way.

In this control, InitializeView picks the background by comparing Globals.Theme to GlobalTheme.LIGHT: White for light, themeDark otherwise. Other controls compare against ThemeOptions.Normal, ThemeType.Light, Theme.Light, Globals.ThemeStyle.DayTheme or Shared.Constants.Constants.BaseTheme.Light for the same question. One consistent type for Globals.Theme needs every comparison moved to AppTheme.Light. I keep the ternary and the resources as they are and only change the compared value, so light still maps to White and anything else to themeDark.

With that move, the imports AirWare.UI.Resources, IXInterface.Controller, IXInterface.View and IXInterface.Views look unused here, so I drop them. I still need to confirm nothing else in the file relies on them, because the build will catch a missing namespace. Other controls need the same edit. The dashboard file's Globals alias also points to AirWare.UI.Globals now. A test should check that the light theme gives White and the dark theme gives themeDark.